The example host's "import" command is meant to show what the portal page does during a package import. Instead it rebuilds the bridge's import by hand: it creates the import folder, import source and callback handler itself. That copy can drift from the bridge's real StartImport and ResumeImport, and then the host no longer tests the path the page actually uses. The import should go through the same bridge the package dialog's window creates, the page's questions answered as a user accepting them. The imported files must still end up in the project's import folder as before.

Today Import in DeliverablesConnector reads each URL's size and builds the PackageImportData. It then does the bridge's work itself. It makes a PortalPage whose Handler is an ImportCallbackHandler, activates a session and calls EnsureImportFolder. It hands a PortalImportSource to a ProjectWiseDocumentStorage-backed ImportPackage, runs Import, calls EnsureFinished and disposes the handler. It returns the ImportResult, which Main prints as "Import: ...". A private EnsureImportSubfolder overload exists only to feed that source. The page answers every "can..." question and "showImportWarnings" by calling Handler.Resume with UserChosenOption.Overwrite. None of this is the code the portal page calls. The page calls the bridge (CallbackFromJSHandler) that EmbeddedBrowserWindow creates, through StartImport and ResumeImport. The host imitated it only because that window is WPF and cannot be made under Mono.

I want the host to make that bridge the way the window's constructor makes it, and then call StartImport just as the page would. The window itself is the obstacle. I don't need a working window, only the state the bridge's import reads, which is the project id the constructor sets before WPF stops it. So I take an uninitialized EmbeddedBrowserWindow from FormatterServices and set the PWProjectId auto-property's backing field to m_projectId by reflection. The bridge gets NullLogger, OidcLogin.Instance, that window, a NavigationDataForPortal with the pwdm user agent as ClientId and a PackageListActionData, the connector as session manager, and the page as its script executor. I pass null for the other parameters. The import probably does not touch them, but that still needs a look. The odd field name is awkward, but it is the only way to set a getter-only property on an object whose constructor never ran.

The other choice the code suggests is to keep wiring PortalImportSource and ImportCallbackHandler by hand. I'm rejecting it because it is exactly the duplication that hides differences. These include how the bridge picks and creates the import folder, how it parses the JSON, and how it threads and tells the page about progress. Calling StartImport with an import id, a fresh GUID, "IncomingTransmittal", false and the serialized importData covers all of that.

The bridge runs the import on a thread of its own, so Import can no longer return a result. It becomes void and Main just calls it. The page prints each call except setProgress, as before. It answers questions through Bridge.ResumeImport with the import id from the first argument and "Overwrite". When the page is told to "forget" the import it sets a ManualResetEvent, and Import waits on that so the command doesn't exit mid-import. I rely on the bridge calling forget when it finishes. If it didn't, the host would hang, so that is worth confirming in the bridge.

Other things change with it. The Common and Controller usings and the EnsureImportSubfolder helper go. Reflection, Serialization, Threading and Login come in. The summary and header comments describe the bridge route. In the WebUI assembly's InternalsVisibleTo comment for DmsClientHost, the reason for access becomes the bridge's internal constructor, not the import source and handler. The tests project also drops its Controller using.

The test in DmsClientHost.Tests can no longer assert ImportResult.Imported. It should still call Import against the blob service with new.txt, a.txt and c.txt bound to document 2. It should then check the outcome in storage: "new" in new.txt, the old and new a in a.txt and "a (1).txt", and the rest of its checks. That shows the bridge's import, driven by the page's accept-everything answers, produced the same files as before. Because Import waits for forget, those checks run after the import thread is done.